The host harness that presses a main-menu button and prints what happened only reports level-list changes, unlocks and the loaded level. Pressing Exit shows an exit screen and quits the game, and none of that appears in the output, so it cannot be tested. If a button name is wrong, the harness clicks nothing and still reports as though it worked. I want the output to say which panels and objects the click revealed and whether the game quit. An unknown button name should fail with a message listing the real buttons.

Right now the script finds the button as "Buttons/" + button, falling back to the bare name, and hands the result straight to Engine.Click. If the lookup returns null, or finds some object that isn't a main-menu button, the run goes on regardless. After three frames it prints the changed level-list entries, the unlocked levels and Application.loadedLevelName. A button like Exit does its work by flipping animator parameters, activating a screen and calling quit, and none of that shows in this output. So an Exit test would have nothing to assert on.

I'll check that the found object exists and carries SB_MainMenuButtons. If not, I write to stderr the names of every SB_MainMenuButtons in the scene and return 1. That makes a typo obvious, and the script now returns 0 on success. Before the click I take two snapshots. The first is every active Animator's "Show" integer. The second is every inactive transform, found by walking each root's whole tree, because FindObjectsOfType skips inactive objects. After the frames I print the animators whose Show changed and the snapshotted objects that are now activeSelf, each with a full path built from its parents. Diffing against a snapshot keeps the output to what the click caused, not the whole scene. The `t &&` and `a.Key &&` checks guard against objects destroyed during the click. Finally, if Engine.QuitCalled is set, I print "the game quit". That flag probably needs a look on the engine side to confirm it records the quit call.

The test should press Exit and assert two lines: "active: Exit/Screen_Exit" and "the game quit".